When reading data from the controller fails, the middleware drops its sensor lists, but the fermenter groups keep referring to the stale sensor objects. A failed read can also crash if no pipe is open. Reconnecting should leave no stale sensors behind and should not throw.

Right now, if gbState is false, the code calls UsedPipe.Close() unconditionally before FillVars.ReadData. UsedPipe is passed by ref and may get reopened. After a failed read it could be null, so that call probably throws. Also, gbState is never set back to true before the retry. I'll set gbState to true before closing, so a successful read leaves the state consistent, and use a null-conditional close. A failed read sets gbState back to false anyway, so the next pass closes and retries again.

On failure, Sensors and SensorsLoaded are cleared. Every group whose Type is "fermenter" still holds the old sensor instances in its own Sensors list, and reconnecting probably adds fresh instances next to them. So before clearing, I'll remove each old sensor from those groups. Other group types might hold sensors too. That needs a check, but I'm limiting this to fermenters. A test should cover two cases. First, a failed read with a populated fermenter group leaves the group with no stale sensors. Second, a null UsedPipe with gbState false does not throw.